A picture opened from the Pictures hub can't be shared. After the user goes through settings and picks a renderer, the picture should play on that renderer like any other photo, and it should still be recorded in the recents list without failing.

When an image item is shared, the recents code adds it to the recents list. It then casts the item to ImageItem, takes its Source, converts that to a MemoryStream with ImageSourceConverter, and stores it in the DB as the thumbnail. A hub picture probably arrives as an ExternalImage from the image library rather than an ImageItem, so that cast would probably throw once the share flow reaches this point. I'll read the image through the shared MediaShareMediaItem type and its Thumbnail.Source instead. That path should hold for any media item. Keeping the ImageItem cast and adding a type check would only move the problem to the next image kind. I still need to confirm that ExternalImage fills Thumbnail, because a null there would fail the same way.

The picture-sharing view model also has to play the waiting hub image when it is not showing now-playing. The test should take the token launch through settings, ShareContent and the device list to SharePicture. It should then assert that the renderer is PLAYING an IntegratedPhoto whose bytes match the original file.